After reconnecting, the previous UDP receive loop can keep running. It picks up the new cancellation token and socket and competes with the new loop to read packets. Reconnecting should leave exactly one receive loop, bound to the current socket. Any earlier loop should stop once it is cancelled, so packets are not split or processed twice.

Today CreateRunRetrieveTask cancels the old rcvCts and assigns a fresh one. The loop body, however, reads the fields rcvCts and udpClient directly on every iteration. An old loop that wakes from Receive therefore sees the new, uncancelled token and reads from whatever socket the field now holds, so it keeps going alongside the new loop. The existing doc comment admits this. The fix is to capture the token source and client into locals before building the Task and have the loop use only those. Each loop is then tied to its own cancellation and socket. Once that token is cancelled, or that socket is closed so Receive throws, the loop exits and cannot jump to the new socket.

A second part belongs in the reconnect path. Before udpClient.Close(), I call StopRetrieveTask so the old loop is cancelled before its socket goes away. That way, when Receive throws, the loop leaves instead of treating the error as something to retry. I should check that StopRetrieveTask cancels rcvCts and does nothing harmful if no loop is running. remoteEndPoint stays a shared field, which probably needs a later look. A test should reconnect while packets are arriving and confirm that only one loop handles each packet and that the old loop ends.